The video player's texture-updated callback is handed to native code as a temporary delegate. The garbage collector can reclaim it while native code still holds the pointer, so texture updates can crash or misbehave later in playback. Both native callbacks need to stay alive for the player's lifetime.

Make currently registers the playing-state callback through the static field _playingStateChangedCallback, which keeps that delegate rooted. The texture callback is passed as the method group HandleTextureUpdated. C# turns that into a new delegate object at the call site, and nothing managed holds a reference to it once the P/Invoke returns. The native side keeps the function pointer, so after a collection the thunk can be gone and the next texture update jumps into freed memory. The existing doc comment even admits the fresh delegate is not the stored field.

The fix is to pass _textureUpdatedCallback, matching how the state callback is handled. I don't wrap the method group with GC.KeepAlive or a GCHandle at this call, because the stored-field pattern already exists and is simpler. I still need to check that _textureUpdatedCallback is declared and initialized from HandleTextureUpdated with the correct delegate type, and that HandleTextureUpdated is static and recovers the instance through _thisPtr. A test should register the callbacks, force GC.Collect with pending finalizers, then trigger texture updates and confirm the handler still runs.